Many device-model source files begin with a long block of using directives for namespaces they never reference. This clutters every file, produces IDE and analyzer warnings, and hides the file's real dependencies. The files should import only what they actually use, with no change in behavior.

At the top of this file sit eleven using directives under BrinoLin.Extension.Frameworks. Six of them, from BaseModules.ControlDevices.Validation down to DataObjects.ControlVariables, are probably never used here, along with EDDDataObjects.Operations, ReferenceProxies, Members and DataTypes. The directives that stay are EDDDataObjects.Attributes, EDDDataTypes.List, EDDDataTypes.ListItem and Infrastructure.Localization. The same block was copied into many sibling files, and a similar leftover set appears in the device model for HA_11_54_0401_8x2B. That is why I am cleaning all of them at once rather than only this one.

Simply deleting directives is the lightest fix. Using global usings or a shared file would only move the noise somewhere else. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that kind of miss, so a full build with no new errors, plus a clean analyzer run for unused usings, is the check I rely on. No runtime behavior should change.